When the "Dostosuj" SDK folder copy fails, the user sees the error message and then also the normal completion message, as if the copy had succeeded. A failed copy should show only the error, with no success message, and the copy window should close. That way the user is not misled about whether the SDK was applied.

Today worker_DoWork wraps DirectoryCopy in a try/catch. On failure it shows a warning MessageBox with "Nie można dostosować, ponieważ:" and the exception message, and then swallows the exception. The BackgroundWorker therefore finishes normally, and worker_RunWorkerCompleted goes on to refresh the labels and show the success output. The existing comment there even admits the success message appears in both cases. A second issue is that the MessageBox is raised from the background thread, not the UI thread.

Rather than adding a shared flag, I'll let DoWork throw and use the BackgroundWorker's own path: the exception reaches RunWorkerCompleted in e.Error on the UI thread. There I'll show the same warning text, close the window and return before the label updates. The success path stays as it is. A test should force DirectoryCopy to fail, for example with a missing source or a locked file. It should check that only the warning appears and the window closes, and that a normal copy still shows completion.